The promotion picture is never cached. When the download later fails, for example offline or with the source gone, the picture cannot be shown from a local copy. A failed download should also show nothing. Today it can still bring up the promotion panel with whatever came back. What I want is this: after one successful fetch, the picture (and the icon) is stored in a place the app can write to. A later run then shows it from that copy even if the remote file is gone. A failed download leaves the panel hidden and logs no show event.

Right now `GetFilePath` returns a `jar:file://` path built from `Application.dataPath` with `!/assets/` appended. That points inside the packaged application, which is read-only, and it is not a real directory path at all. The `Directory.Exists`, `CreateDirectory` and `File.WriteAllBytes` calls on such a string probably fail with something other than an `IOException`. The `catch (IOException e)` in both the icon and picture save blocks then does not catch it. So the cache is never written, and the exception may escape the coroutine. The local loaders build `"file:///" + GetFilePath() + ...`, which never points at a usable file either.

I'll move the cache to `Application.persistentDataPath + "/"`, which is writable. That path is already absolute and starts with a slash on Android and Unix. So the local URL prefix drops to `"file://"`, and with that leading slash the result still has three slashes. On Windows the drive-letter form is an edge case that probably deserves a look. Both save blocks widen to `catch (Exception e)`. The picture or icon is already on screen by then, so any failure while saving should only log, and the comment says so without naming `IOException`. In the picture download, I check `w.error` right after the yield and `yield break` if it is set. Otherwise `w.texture` is probably a placeholder: it would be shown, encoded and written over a good cache. Whether the icon download needs the same guard still needs a look.

The tests should pin down two cases. A config whose `pic_url` points nowhere keeps `PromotePanel` inactive and logs no `[Umeng] Event PromoteShow`. A picture that downloads once and whose source is then deleted still shows on the next start from the cache, with the expected sprite width. The existing fetch test's config helper changes to take a full picture path so both cases can use it.